The Yblack enemy and its state machine refer to states by bare numbers. Examples are ChangeState(0) to move, ChangeState(1) on hurt, a check that the state is not 3 before taking damage, and a check that it equals 5 for availability. The meaning of each number lives only in comments and in the order the manager registers states. That makes the code hard to read, and a renumbering could silently break damage or availability checks. States should be referred to by name everywhere, with gameplay behaviour unchanged.

Today Yblack drives YBlackFSMManager through integer ids. Move calls ChangeState(0). GotHurt lowers health first and then calls ChangeState(1). Both Hurt overloads skip damage when GetCurrentState() is 3. IsAvaviable compares the current state to 5. The manager's Init registers Move, Hurt, Attack, Die, Resurgence and Available as 0 through 5 and selects 5 at startup, and the die state switches to 4 after its timer. The comments spell these mappings out ("state 3", "State 4 is Resurgence", "ChangeState(5)"). That proves the numbers carry no meaning on their own.

The manager's Init comment already says the ids must match a State enum. So rather than adding parallel named constants in Yblack, I cast YBlackFSMManager.State members to int at every call site: Move, Hurt, Die and Available here, Resurgence in the die state, all six in Init. I keep the int-based ChangeState/GetCurrentState API on FSMManager untouched, because the base class is shared and probably used elsewhere. Changing its signature is a bigger change than this cleanup needs. The comments that restate numbers get reworded to name the states. The one in Init about matching the enum becomes redundant once registration uses the enum itself.

The risk is a mismatch between the enum's underlying values and the old literals. Registration and lookups now both go through the enum, so they stay consistent regardless. Still, I should check the enum's declaration in case anything else still stores or compares raw ints. A test should confirm three things: the manager starts in Available so IsAvaviable is true, Hurt is ignored while in Die, and the die state moves to Resurgence after its timer.